The UI tests never exercise the lens-distortion calibration path that begins from captured chessboard photos. A user captures several board photos from the video feed, enters the board size, picks a calibration mode and adds a calibration. A regression there, such as a result that never arrives from the background work or a wrong focal estimate, would go unnoticed. A test should cover this end to end, including that the result lands in the data and in the grid.

The existing form tests use WithForm, SetField, Click, Type and Field to drive handlers directly. Lens calibration photos come from videoCaptureBitmap, so I can feed synthetic boards by setting that field and clicking btnLensDistortionCaptureAdd_Click once per photo. LensCalibrationTests already has a private static BoardPhoto(double, double) helper. I reach it through reflection rather than copying the board generator or widening its visibility. I use five tilt pairs so the views differ enough for the solver to converge. The board is 9 by 7, which probably refers to inner corners, and mode index 0 is the calibration variant I want. The native solver needs x64, so the test is an X64Fact.

btnLensDistortionCalibrationAdd_Click runs the calibration on a worker thread and marshals the result back with Invoke. The test thread therefore has to pump messages: it loops on Application.DoEvents with short sleeps until Data.LensDistortion.DataList is non-empty or 60 seconds pass. Without that pumping the Invoke would never complete. After the wait I check three things: that exactly one entry was added, that its Fx lies between 1.22 and 1.28 (a range consistent with the synthetic photos, not an exact value), and that dgvLensDistortionCalibrationData shows a single row. The row check confirms the grid refresh happens as well as the data update.